In the flow-adjustment test method, DefaultConfig stores the component itself in a throwaway local typed as IComponentFactory before passing it to TestMethodCfg. The detour adds nothing and misleads readers. The method should stay readable, with the same behaviour and the same default config name.

Right now DefaultConfig copies `this` into a local called dummyFactory, typed as IComponentFactory, and passes that local to the TestMethodCfg constructor. The config name comes from the namespace minus the "MELSAVIA.Rig.TestMethods." prefix. The local does no work. The class evidently implements IComponentFactory, since the assignment compiles, so `this` converts implicitly at the call. The name "dummy" also wrongly suggests that a placeholder factory is being passed, when it is the real component. I'll pass `this` directly and keep the comment explaining the name derivation.

One thing to check is overload resolution. If TestMethodCfg had several constructors whose second parameter is an interface this class implements, dropping the explicit IComponentFactory type could change which one is chosen. That needs a quick look. A test should check that DefaultConfig yields a config named after the trimmed namespace and referencing this component as its factory. This is part of a small tidy-up across test methods, such as inlining a single-use results variable elsewhere.